When PCM is packed from a bit depth below its canonical output width (for example 12-bit or 20-bit samples), the values land at the low end of the wider container. This makes playback far too quiet and misreports the level. Samples should be scaled to full range for the output width.

The packing routine picks outBits through CanonicalBits(sourceBits) and derives bytesPer from it. It then writes each planar[c][i] value straight into the interleaved little-endian buffer through WriteSampleLe. When sourceBits is narrower than outBits, the sample keeps its original magnitude. A full-scale 20-bit value stored in a 24-bit slot is therefore 4 bits too small, and everything sounds attenuated. The usual convention is to left-justify the samples so that full scale stays full scale. I'll compute a shift of outBits minus sourceBits once, before the loops, and shift each sample left by it before writing.

I'm guarding the shift so it is zero when sourceBits is zero or negative, or when it is already at or above outBits. That covers an unknown or invalid depth and avoids negative shift counts. Shifting a negative value left keeps its sign in two's complement, so signed samples stay correct. Tests should check that a maximum and a minimum 20-bit sample become full-scale 24-bit values, and that 16-bit input comes through unchanged. Whether CanonicalBits maps 12-bit and 8-bit sources the way I expect, and whether 8-bit needs unsigned handling, still needs a look.